The FM experiment's level controller still looks up the generic InputController, UI, Utility and SaveResults classes. Now that other experiment modules share the project with their own classes of the same names, it must bind to the FM versions so the project compiles and wires up correctly.

Right now FM_LevelController declares its collaborators as InputController, UI, Utility and SaveResults and fills them in Awake with FindObjectOfType on those same types. Other modules now carry their own copies with the same base names; the CB one, for example, is becoming CB_Utility with a CB_LevelController. Unprefixed names in the global namespace would either clash or resolve to the wrong module's component. The project already follows a prefix convention, so I'll retype the four fields and their FindObjectOfType calls to FM_InputController, FM_UI, FM_Utility and FM_SaveResults rather than bring in namespaces. That keeps things consistent with the other modules.

The FM UI script gets the same treatment, since it points at FM_LevelController, FM_Utility, FM_InputController and FM_ScreenFadeOut. Its own class name probably has to become FM_UI to match, and Unity needs each script's file name to match its class. Scenes and prefabs also need to reference the renamed scripts, or these lookups will quietly return null in Awake. RoomLoad stays as it is for now, but whether it needs a prefix still needs a look. A check should confirm that the project compiles and that, in the FM scene, every reference set in Awake is non-null.